When energy regenerates all the way to capacity during a per-second tick, the regen countdown keeps showing a positive time until the next tick, as if more energy were coming. Once energy is full, the countdown should read -1 straight away. Partial regen and the shield countdown, both driven by the server clock, should keep working, and a test should cover all of this.

In `PlayerData.perSecondMethod`, when `Energy` is below `energyCapacity.Value` and `ENERGY_RECOVER_SECONDS` is positive, it works out how many intervals have passed since `EnergyRegenStartTime`, moves the start time forward, and raises energy, capped at capacity. It then sets `remainingEnergyRegenTime` inside the same branch from the old check. If that tick fills energy, the countdown still gets `start + interval - serverTime`, which is positive, and only switches to -1 on a later tick. My fix stores the pre-tick condition as `regenerating`, then sets the countdown after the block, giving -1 unless energy is still below capacity. Moving the -1 assignment into the inner branch would repeat the same logic in two places.

The test should pin both paths. First, energy 10 of 20, an interval of 600, and a start 1250 seconds in the past. That should give energy 12, a start moved to 50 seconds ago, and 550 remaining. The shield should have 30 seconds left and be active. Then move the clock far enough to overflow capacity. Energy should clamp to 20, the countdown should read -1 and the shield 0, and `IsShieldActive` should be false.